The scene builder makes prefabs, but some game components only come into the loaded scene through the editor: developer tools such as the advanced mission menu and the mission tree. Tests and the scripted player cannot bring these in, so the developer mission menu and the older mission driver go untested. I want a way, callable from tests and from the player script's command list ("add <name>"), to put any of the game's components by type name into the current scene, filled the same way prefabs are. Some of these tools need a debug font resource as well.

Right now the builder adds components only through generic calls such as Script<T>(name), which need the component type at compile time. Fill then gives the new component's fields sensible values, with Engine.BuildingAssets set while prefabs are built. That is enough for prefabs, but tools like AdvMissionMenu or MissionTree are placed by hand in the editor. They come in by name, so I need a lookup. I will resolve the name against the game's assembly, using typeof(MainMenu).Assembly. If the name is missing or is not a Component, I will print "no component named '…'" and return null rather than throw, so a mistyped script command does not abort the run.

I will add a Script overload that takes a Type, then Fill the new component while BuildingAssets is on, so it is filled the same way prefabs are. The finally block makes sure the flag is reset even if Fill throws. In the editor, arrays of scene components such as MissionTree's Objectives and Optional are usually dragged in by hand. So for each public instance array field whose element type is a Component and which Fill left empty, I will call Engine.FindAll<T> through reflection for that element type and copy the result into a typed array. Arrays Fill already populated stay as they are. Last, I instantiate the built object, so it wakes in the scene the way a placed object would, and return that copy's component. The uninstantiated original is probably inert while BuildingAssets is off, but that is worth a check. The player program gains an "add" command, and a DebugFont blank goes into Resources under UI/Fonts/DebugFont, which the menu probably loads.

Tests should show that the added mission menu lists missions and loads one into slot zero, and that an added MissionTree picks up the scene's Objective and optional objects and settles the optionals when it finishes.